The network-folder synchronizer test builds its file watcher by hand. It spells out every constructor argument, including its own debug logging service and an Options import, and this copies what the worker-part tests already do in their watcher helper. Any change to the watcher's constructor then has to be fixed in several test files. Watcher construction across these test classes should come from one place, with no change to what the test checks.

The test checks that after a failed copy, once the cooldown and quiet period pass, the full pass brings the file over to the network folder. Today it calls the ImprovedLocalFileWatcher constructor directly. It passes the sandbox folder and service, a null logger factory, empty strings, 100, false, a custom EnhancedProcessingConfig (0.5s verification delay, 1s full-scan cooldown, 1s event-drop quiet period), recovery disabled, a DebugLoggingService built with Options.Create, and a NetworkFolderSynchronizer. WorkerPartsTests already has a private NewWatcher that builds the same thing, but it takes only a sandbox and a recovery config, uses a default processing config and passes no network synchronizer. The duplication exists because that helper can't express this test's needs.

I'll widen that helper rather than add a second one here. I'll make it internal and give it an optional processing config (null means the default, as now) and an optional NetworkFolderSynchronizer, passed on as the watcher's last argument. Existing callers keep their behaviour. This test then calls WorkerPartsTests.NewWatcher with its recovery config, a target-typed processing config and the synchronizer. Its Options using goes away, because nothing here needs Options.Create anymore. The mirror-blocker path and the timing values must stay the same, so the test still pins the same recovery-after-cooldown behaviour.